The tambour bin overlap validator no longer builds. The decoded tambour address it relies on now exposes descriptive member names, so the old short names `stack`, `column`, `row`, `height` and `tower` are gone. This validator still expects the old names. It needs to build again with its behaviour unchanged: XL bins still reserve the back column, bins are still grouped by stack and column and checked for vertical overlap, and the "Bin overlap in …" message still reads the same. It matters because a failing build blocks everything downstream, and overlap detection protects cabinet layouts.

The validator decodes each compartment number with `WcfCompartment.DecodeTambourAddress`. For every XL bin it clones the decoded address, moves it to `XL_COLUMN_BACK_SIDE_ADDRESS`, and re-encodes it as a phantom bin, so that anything placed behind the XL bin shows up as an overlap. It also adds an invalid-drawer protection bin. It then groups all bins by stack and column, orders each group by row, and flags a conflict whenever one bin's row plus its height is greater than the next bin's row. The error text uses `FormatTambourColumnLikeSticker` on the group key and adds a `T{n} ` prefix when the tower index is above zero.

The decoded address now uses `CabinetStackAddress`, `CabinetColumnQuadAddress`, `ShelfHeightAddress`, `BinHeightAddress` and `TambourDeviceNumber`. This validator is probably one of many call sites broken by that wider rename. The fix is a direct one-to-one rename: stack becomes CabinetStackAddress, column becomes CabinetColumnQuadAddress, row becomes ShelfHeightAddress, height becomes BinHeightAddress, tower becomes TambourDeviceNumber. I considered adding compatibility aliases on the address type instead. I'm not doing that, because it would keep two vocabularies alive, and the rest of the codebase is moving to the new names.

The easy places to slip are the tuple-based ones. The `GroupBy` key is an inferred tuple, so its element names follow the new property names. The later `colGrp.Key.stack` and `colGrp.Key.column` reads must change to match, or they will fail to compile. I also need to confirm that `EncodeTambourAddress` still takes (stack, column, row, height, flag, tower) in that order, so the phantom back-column bin keeps the XL bin's row, height and tower. The strict `>` comparison stays as it is: row 0 with height 4 followed by row 4 is still not an overlap.

A test should cover the cases the behaviour depends on. An XL bin with another bin behind it in column 5 should report a conflict. Two bins in the same column where the first one's row plus height reaches exactly the next row should report nothing. One unit more should report an overlap. The message should include the `T` prefix only for a tower index above zero.